The platform enumeration that drives code generation now names its members LUW, OS390 and IDS instead of DB2, ZOS and IDZ. This code generator for dragged columns still refers to the old names, so it no longer builds. The z/OS-specific handling of procedure names and of scalar function calls must keep working under the new names. That handling covers the SYSIBM.SYSDUMMY1 form used in place of VALUES, and it matters because generated SQL for those servers would otherwise be wrong.

This generator checks PlatFormName in two places. When it builds the qualified procedure name, every platform except z/OS keeps the stored PROCNAME untouched. When it builds a scalar UDF call, it emits "VALUES (proc(params))" for everything except z/OS and the IDZ platform, and those two get a select from SYSIBM.SYSDUMMY1. Both checks name DbPlatformName.ZOS, and the UDF check also names DbPlatformName.IDZ. The enum is being renamed: the caller that sets PlatFormName now parses the user's string into it and falls back to DbPlatformName.LUW instead of DB2. So ZOS becomes OS390 and IDZ becomes IDS, and the comparisons here must follow or the file won't compile.

I'll do a straight rename of those references and update the UDF comment to match. I won't add a string-based comparison or a compatibility mapping. Enum.Parse in the caller is case-sensitive and throws on unknown names, so users now have to pass LUW, OS390 or IDS. Whether old names should also be accepted is a decision for the caller, not for this file. I'm also moving the Common alias for utilities.Utilities inside the namespace block. It sits next to a using of IBM.Data.Tools.Utilities.Common, and scoping it inside probably keeps the name Common from being resolved ambiguously. I'll check that every Common.FormatModelIdentifier and GetChildNodeToString call still binds to the utilities class.

Other generators probably compare against the same enum members and need the same rename, so I'll grep for the old names. Tests should pin down three things: OS390 gets the SYSDUMMY1 form for scalar UDFs while LUW gets VALUES; IDS behaves like OS390 there; and only OS390 takes the alternate procedure-naming branch.